The synchronisation form does not synchronise anything yet. When I press Start nothing happens, and the form's logic only works out the paths and deletes any existing contact database. Nothing loads the export back in. The contact file box also always shows .\Contacts.cdb instead of the database passed on the command line as "sqlite". I want synchronisation to rebuild the database from the export file, the same way the main import does. When the export lists the same contact ID more than once, the later line should replace the earlier one. The finishing message should report both the created and the updated counts.

Today Form1.LoadData does the whole import inline. It resolves the paths, deletes and recreates Contacts.cdb, and builds the tables, version row and settings. It reads the pipe-delimited export twice, once to size progressBar1 and once to insert rows. It deletes the source when "del" is "Y" and shows "Contact record created=" with RecordAdded. All of this reaches into instance state: fieldName, AppsType, VersionNo, progressBar1 and RecordAdded. The sync form's LoadData stops right after deleting its database, and its Start button has no click handler. The import logic is locked inside one form, so the sync form cannot reuse it.

Copying the long INSERT and the field-binding loop into the sync form would leave two copies to keep in step. Instead I'll pull the body into an internal static ImportData on Form1. Everything it used from the instance becomes a parameter: the import and database paths, the "del" value, the field-name array, the apps type and version, the progress bar, a sync flag, and ref counters for added and updated records. Because it is static, CreateDatabase, CreateVersion, CreateSetting, CreateSettingDecimalPlace and SkipField have to become static too. CreateSetting read the fieldName field directly, so it now takes the field names as an argument. ImportData returns false after showing an exception's message, and true otherwise. That way each caller shows its own success message. Form1 keeps "Contact record created=" and the sync form adds ", updated=".

The replace-on-repeat behaviour needs care. The ID has a unique index, so a second line with the same ID fails its insert. That is the plain import's current behaviour, and with the flag off it stays that way. With sync on, before each insert I run a DELETE on the row's ID using the same command. The @ID value is already bound, so I temporarily swap the CommandText and then restore the saved INSERT text. If the delete reports affected rows, the record counts as updated rather than added. I prefer this to INSERT OR REPLACE. The affected-row count tells me directly whether a contact was replaced, and the one INSERT statement stays shared by both modes. I should still confirm that SQLite accepts the DELETE while all the other row parameters remain bound.

The sync form deletes its database before calling ImportData, so on a fresh file the DELETE only matters for repeats within one export. It still returns early when the import file is missing, before the delete, so the old database is kept. Both counters are reset to zero inside ImportData. The source-file deletion still happens only when "del" is exactly "Y" and the import got that far.

Beyond the extraction, the sync form needs several changes. It must call Form1.ImportData with sync enabled. It needs a BtnStart_Click that runs LoadData and closes the form, hooked up in the designer code. Its contact file box should come from the "sqlite" command-line argument. The sync form probably needs a RecordUpdated field as well, which I should check exists.

A test should feed an export with two lines sharing an ID through the sync path. It should find one stored contact holding the later line's values, with one added and one updated. The same file through the plain import should keep the first line, with the second failing its insert. I'd also check a few other cases: a missing import file leaves the existing database untouched, "del"="Y" removes the source only after a successful run, and the settings rows still match what Form1 produced before the extraction.